The maze config XML fails to load when the file is saved as UTF-8 with a byte-order mark, which many editors add. If parsing throws, the file also stays open. Files with or without a BOM should load, and the file should be closed before parsing.

Right now `ReadFile` decodes the raw bytes with `UTF8.GetString`. That call keeps a leading BOM as a U+FEFF character, and `XmlDocument.LoadXml` then rejects the string because the BOM comes before the root. `LoadXml` also calls `fs.Close()` only after parsing succeeds. A parse exception therefore leaves the `FileStream` open, which can block a later attempt to reopen the same path. The same pattern exists in the Valmevia loader, so I'm changing both.

I could pass the stream straight to `XmlDocument.Load`, which handles the BOM itself. I'd rather keep `ReadFile` returning text and strip a leading U+FEFF there, so anything else that uses its string probably gets the cleaned version too. I'll read the text first and close the stream before creating the document and parsing. A parse failure then no longer holds the file. A read failure inside `ReadFile` still does, because the close isn't in a finally. The resolver setting and the `isLoading` behaviour stay as they are.

Tests should cover three cases: a BOM-prefixed file loads, a file without a BOM loads as before, and the file can be reopened after a malformed document throws.